Exporting the selected entities into a new database goes wrong at the clone step. The model-space clone is handed an owner-id lookup where it needs a fresh id mapping. The clones must land in the export database, where the export transaction then adds the dictionary and Xrecord.

Right now the export path calls ModelSpaceWblockCloner.CloneObjects with the source database, exportDatabase, the ids and a duplicate-record cloning mode read from resource 86256. For the fourth argument it passes OriginMappingAndClockFactory.GetTargetOwnerId(). That slot is where the wblock clone keeps its source-to-clone id pairs. An owner-id lookup is probably the wrong member of that factory. This looks like the same kind of name mix-up being fixed elsewhere in this pass: SetNormal where SetColorIndex is meant, Scale where Round is meant, EnsureTextStyle where CreateTextStyleData is meant. The fix is to ask the same factory for a newly created IdMapping.

A fresh mapping per export matters more than reusing a shared one. Stale pairs left over from an earlier clone could remap ids wrongly. I still need to confirm that the cloner resolves the target model space itself now that no owner id is passed. I also need to check other callers of GetTargetOwnerId for the same mistake. The cloning mode and the ordering stay the same: clone first, then start the export transaction. A test should export a selection and check three things: every id has a clone in exportDatabase, the dictionary and Xrecord are written, and a second export does not reuse earlier pairs.